Several boolean locals in this command code carry meaningless names such as flag, flag0 and flag1. They are used in the comparer that breaks distance ties by which side of the element the picked point lies on, in the loop that builds the frame list, in the overlap trimming of lines and arcs, and in the wall frame builder. Readers have to trace every assignment to learn what each flag means, and the comments have to explain it again. The locals should have names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

Today the comparer stores the result of point0.IsRightVectorXY(point1) in flag and the matching result for b, from point17.IsRightVectorXY(point18), in flag0. When the two differ it returns (flag0 ? 1 : 0) - (flag ? 1 : 0). The comment above has to say that flag=true and flag0=false give -1, so a sorts first, because the names give no hint which flag belongs to which element. In the frame list loop, flag holds the return value of CreateArchiFrameList_Add for whichever of wall, pillar, beam, floor or machine foundation applies. When it is false and Enabled3DViewport is set, the code falls back to adding the member from its mesh. In the trimming code, flag0 and flag1 record whether the start and end of l0 (or a0) lie on l1 (or a1). In the wall builder, flag records that a bend or polygon territory was just appended to archiFrameList, and that gates the LinkageItem envelope step.

There is no functional fault here. The need is readability. The same name, flag, means three different things in one file, and flag0 means "b is on the right" in one place and "start point is on the line" in another. A maintainer who misreads one of these could easily reverse the tie-break or attach fixture outlines to the wrong entry. I want each name to state the fact it holds: aIsRight and bIsRight in the comparer, added in the frame list loop, startOnLine and endOnLine in both trimming branches, and wallAdded in the wall builder.

I choose renaming over restructuring. I could reduce the comparer's tie-break to a single expression, or fold the wall flag into a check on archiFrameList.Count. Either would change how the logic reads and risk a behavioural slip in code that now works. Renaming keeps every expression's shape, including the arithmetic in the tie-break return and the Count - 1 indexing after a wall is added. It is also easy to review, because every occurrence maps one to one.

The edge cases are about scope. The names flag0 and flag1 are declared separately in the line branch and the arc branch. Each sits in its own block, so giving both the same new names causes no collision. In the comparer, aIsRight and bIsRight must map exactly: the old flag goes to aIsRight and the old flag0 goes to bIsRight. Otherwise the sign of the result flips. In the wall builder, wallAdded has to be assigned in both the arc-with-offset path and the polygon path, and read in the isEnvelopeFixture check.

Beyond the code, the comments that quote the old names need updating. The tie-break example should read "aIsRight=true and bIsRight=false", and the envelope-fixture comment should refer to wallAdded being false in envelope mode. The Japanese inline comments do not mention the flags, so they can stay. Since these are locals, nothing outside the file should be affected, and no other files need to change.

A test should pin down that behaviour is the same. The comparer should return -1 when only a's point is on the right, 1 when only b's is, and 0 on a full tie. A line fully covered by another frame's collinear line should be removed, and one with a single end covered should be trimmed. An arc should be removed only when both ends lie on a concentric arc of equal radius. Fixture outlines should attach only when a wall entry was actually appended.